In the vendor view models, variables that hold pending tasks have names that hide what they are. "products" holds the nested option groups fetch, and "catService"/"disclaimerService" hold category and disclaimer fetches, not services. The names should say what each task returns, so the concurrent-fetch code is easier to read and harder to misuse.

The option-group path starts _searchService.GetNestedOptionGroups before awaiting. It then awaits Task.WhenAll alongside Initialize(parameters.VendorId) and passes the awaited result, or null, to SetOptionGroups. The local is called "products", but it holds a task of option groups, not products. A reader could take it for an already-resolved product list. The category view model has the same problem: catService and disclaimerService are tasks, not services.

I'll rename the locals to optionGroupsTask, categoryTask and disclaimersTask, and leave the logic alone. The fetches still start before the WhenAll. The null-propagating ToList stays, so a null result becomes null rather than an empty list. The disclaimer filter on null Disclaimer stays too. I'm keeping .Result after WhenAll instead of switching to await, so this stays a pure rename and behaviour cannot shift. Nothing outside these methods refers to the locals, so nothing else needs changing. Existing tests on option groups and on category and disclaimer loading should pass unchanged, including the case where a fetch returns null.